The Control Center's VAT/tax ledger setting isn't honoured consistently. The purchase order screen never reads it, so its tax ledger handling can disagree with how the company is configured. The purchase order should pick up the company/branch setting when it loads, like the other transaction screens.

The FormPurchaseOrder load code already reads a run of per-company, per-branch parameters through gblParameterValue: threedigit_req_in_PI_rate, DefaultNewmode and DupProduct. It then fills the state combo from StateMst. VatLedAuto is not among these parameters, so anything in the form that branches on VatLedAuto sees whatever default the field holds. Quotation and proforma invoice need the same line, and the sales bill needs it read from its own parameter row. FormParameter also has to gain the CkVatLedgerReq checkbox, which loads and saves the value as "Y" or "N".

I normalise the value with UCase(Trim(...)), the same way as the neighbouring reads, so that " y " still compares as "Y". I read it before the state data is loaded, because state selection probably drives the choice between IGST and CGST/SGST. I still need to check that VatLedAuto is declared for this form and that the code comparing it expects "Y". A test should confirm that a purchase order loaded with VatLedAuto set to "Y" posts the CGST/SGST ledgers. The quotation test already checks this for quotations.